Syncing to-dos into GroupWise currently maps priority "3" to the same task priority as "2", and maps "CP" to 0. The priority levels therefore collapse or come out wrong on the GroupWise side, in both the add and update paths. Separately, any failure while adding or updating a to-do or an event is swallowed without a word. The sync then looks successful while records are missing. Priorities should carry through distinctly, "3" as 3 and "CP" as 4. Failures should be recorded and surfaced to the caller, not hidden.

The to-do writer switches on the incoming priority string and sets TaskPriority on the DIGWTask6 object. The "3" case assigns 2, which is the same value the "2" case and the default use, so a level-3 item is indistinguishable from a level-2 one. "CP" assigns 0, which doesn't fit the ordering of the other cases. The same switch appears twice, once in the add path and once in UpdateTodo, so both copies need the same fix: "3" becomes 3 and "CP" becomes 4. I leave the default and the other cases alone.

The bigger issue is the bare catch at the end of the to-do add method, UpdateTodo, and UpdateEvent. Any exception from the GroupWise calls vanishes, and the caller has no way to know a record failed. The fix is not just to remove the try, because the wait state still needs clearing. In each handler I store e.Message in lastError, raise MproGroupWiseWait with a GroupWiseWaitEventArgs(false) so anything waiting on the busy indicator is released, and then rethrow with a plain throw to keep the stack trace. Callers that relied on silent success will now see exceptions, so their handling probably needs a look. I should also confirm MproGroupWiseWait always has a subscriber, or the raise itself would fail inside the catch.

Tests should pin down that "3" and "CP" produce 3 and 4 in both the add and update paths. They should also force a GroupWise failure and check that lastError is set, that the wait event fires with false, and that the original exception propagates.